The event-args class that carries a single string `Value` is being renamed to `ConnectorErrorEventArgs`. Subscribers must write that name in their handler signatures. This selector control still raises its `SelectionChanged` event with the old `ErrorTextEventArgs` type, so it no longer matches its subscribers. Its raising code needs to use the renamed type, and selection text must still reach handlers unchanged.

Today this radio-button selector raises `SelectionChanged` from two places, both through `OnSelectionChanged`, which simply invokes the event. A click updates `SelectedIndex` and sends the text of the clicked button's `TextBlock`. A programmatic change sends `GetItemText(index)` when `eventChange` is true. Each site wraps the string in an `ErrorTextEventArgs`. Handlers elsewhere, such as the mode, kind, group and legend selectors and the formula editor, are moving to `ConnectorErrorEventArgs`. This control has to construct and pass the same type, or the build breaks.

I could keep the old class as a thin subclass or alias so nothing breaks at once. That would leave two names for one payload, and handlers would disagree on which one to accept. So I switch the constructor calls and the `OnSelectionChanged` parameter outright. I still need to check the delegate behind `SelectionChanged`, probably `SelectionChangedHandler`, so its signature uses the new type. I also need to confirm nothing else in the project still references the old name. Behaviour should not change.

A test should pin down two things. Clicking a button should deliver that button's text in `Value`. A programmatic selection with `eventChange` set should deliver `GetItemText(index)`.